The main control window's method for marking a forced logout is spelled SetKitoutFlag, a misspelling of "kickout". It is called from the Token-expired and kicked-out paths before returning to login. Rename it to SetKickoutFlag so the name reads correctly and matches onKickout on the login side.

Today both logout branches in this file close the call session and content-receive windows. The kicked-out branch also closes the host live window. Both then call MainControlWindow.SetKitoutFlag(true), close the main control window and open the login window. The kicked-out branch goes on to call onKickout on the LoginViewModel. The misspelled name makes the flag hard to search for next to onKickout. This is a pure rename, so behaviour stays the same: both calls still pass true and keep their place in the sequence.

The method is defined elsewhere, so its declaration has to be renamed in the same change. Any other callers, and anything the flag is named after, still need a search of the project for "Kitout". Otherwise the build breaks. A test, if any, should only confirm that both logout paths still set the flag before the main window closes.